On Android, the per-transport reachability flag drops to false as soon as any one network of that transport type is lost, even when another network of the same type is still connected, such as during a Wi-Fi handover. The app then wrongly reports that it is offline. Reachability should stay true while at least one matching network is still up.

Right now the network callback sets Reachable to true in OnAvailable and sets it straight to false in OnLost, whichever Network is lost. The comment in OnLost already admits the flaw. The callback is registered against a NetworkRequest for one transport type, so several networks of that type can be up at once, or overlap briefly while the system switches between them. Losing the old one then clears the flag even though the new one is live. A bare counter would be simplest, but repeated or mismatched OnAvailable/OnLost calls for the same Network could push it out of step. So I'm keeping a HashSet<Network> of the networks reported available, adding in OnAvailable, removing in OnLost, and deriving Reachable from whether the set is empty.

StartBroadcastReceiving clears the set before registering, so a re-registration doesn't carry stale entries. OnUnavailable and the unregister path probably need a look too, so they stay consistent with the set. A test should check that with two networks available, losing one keeps Reachable true and losing both makes it false. It should also check that a duplicate OnAvailable for the same network doesn't keep the flag up after that network is lost.